Level 11 is tested twice. RuleTests plays it in full to check that no path is built to an already-open level, and LevelTests plays it again to check sounds and the finish. That duplicates a long script. The path rule should be covered where the level play already happens, so the suite stays lean without losing that check.

Right now Finish in LevelTests waits until "Map" within 20 and always asserts that "prefs PathBuild = 1" was seen. Game11 starts the level with default prefs and so expects a path. Separately, NoPathIsBuiltWhenTheNextLevelIsAlreadyOpen in RuleTests repeats the exact same click/drag/wait script, but with Game12 preset to 1, waits until "Map" within 10, and asserts the path was not built. The two tests differ only in the starting prefs and what they assert, so I want one of them.

I'll give Finish a path parameter that defaults to true and assert Equal(path, Saw(...)). Every other level keeps its current expectation without edits. Game11 becomes Game11WithGame12AlreadyOpen, starting with ("Game12", 1) and calling Finish(false). It still checks the mirror and door sounds. Then I drop the RuleTests case and "the path rule" from its summary. Level 11 then no longer exercises the normal path-building case, but every other level still covers it through the default. The Map wait in this test also goes from 10 to 20, which only loosens the timeout.